In the search-field list, a field is wrongly shown as ticked when its name is only the tail end of a saved field name, such as "Name" matching a saved "WineName;". Only exact field names should be ticked. Separately, a SqlCeException while loading the fields is currently swallowed with no trace, so failures are invisible.

AddFieldName decides whether a field is ticked by looking for sFieldName followed by ";" anywhere in m_sSearchFields. That anchors the end of the name but not the start, so any field whose name is a suffix of another saved name counts as saved. The fix that fits the existing ";"-separated format is to anchor both ends: put a ";" in front of m_sSearchFields and search for ";" + sFieldName + ";". This catches the first entry too, with no need to special-case position 0 or split the string into a list. It assumes every saved entry ends with ";", which the existing check already relies on. An empty saved list, or a name that matches only part of an entry, still leaves the box unticked.

The catch for SqlCeException is empty. I'll name the exception and pass oCommand.CommandText, e.Message and e.ToString() to DebugMessage so a failed query gets noticed. I probably need to check that oCommand is always assigned before anything inside the try can throw. A test should show that with a saved "WineName;", "Name" stays unticked, and that both the first and later saved fields are ticked.